The pose-applying method in Poseable is hard to read: a local named `transform` hides the MonoBehaviour's own `transform` property, and the bone array carries a generic name. Rename them so the loop clearly writes to each bone, not to the Poseable itself.

The method collects every active TrackedBone on this object and its children with GetComponentsInChildren. It then loops over data.localRotations and copies the stored local position and rotation onto the matching bone's transform, matching by index only. The loop variable is called `transform`, which shadows the inherited Component.transform. A reader can easily think the code moves the Poseable's own transform. The compiler may also warn about the name hiding a member.

I am only renaming: `bones` for the array and `bone` for each element's Transform. Behaviour stays the same. The loop bound, the index-based match described in the comment, and the odd field name `localPosistions` all stay as they are. That field belongs to the data type, so renaming it would reach into other code. The mismatch when data holds more entries than there are bones also stays as it is. Nothing else needs to change, and existing pose tests should pass unchanged.